When converting a voucher balance into a discount for a student, the approval screen shows the wrong amount. The form converts only the voucher row the user selected. But the approver is shown the sum of the positive balances of every listed voucher, and a percentage worked out against the contract of whichever row happens to be listed first. The approver should see exactly the balance being converted, measured against the contract of that same selected voucher. Otherwise discounts get authorised on misleading figures.

Today the conversion handler casts dtgVale.DataSource to a DataTable. It computes SUM(saldo) over rows where saldo > 0, and falls back to zero when Compute returns DBNull. That total becomes vDesconto, the amount shown for signature. The base amount, vBrutoPago, comes from dt.Rows[0]: its contrato_pai_id if set, else its contrato_id, else 0. Later, though, MovimentoPst is built from the selected row's [id], and only that one movement is discounted. The existing comment even admits the mismatch: one row is converted while the approved amount covers all rows. So the signature and percentage the approver sees can describe a different amount and a different contract from what is actually written.

I want both figures to come from the selected row, using dtgVale.GetRowValue the same way the [id] lookup already does. The balance comes from "[saldo]" and the contract from "[contrato_pai_id]", falling back to "[contrato_id]" and then 0 through the existing Sql.IsNull<Int32> calls. I could keep the DataTable and look up the selected row's index in it. But that couples the code to the grid's sort and filter order, whereas GetRowValue already follows the grid's own notion of the current row. With the table gone, the dt local, its declaration and its cleanup in finally go away, and the comments should describe the new behaviour.

For edge cases, GetRowValue may return null as well as DBNull for a missing or empty cell, so the saldo fallback to 0D should check both. The old "saldo > 0" filter no longer applies. A selected row with zero or negative balance now flows into vDesconto as is. I'm not adding a guard here, but it is worth checking whether an earlier validation in this method already stops that case. I'm also assuming Sql.IsNull handles a null from GetRowValue the same as DBNull; that still needs a look.

A test should list several vouchers from different contracts, select one that is not first, and confirm that the approval amount equals that row's saldo. The percentage should use that row's parent contract, or its own contract when there is no parent. A selected row with an empty saldo should show zero.